When a run ends at a checkpoint and the player goes back through the menus and starts the level again, the stored checkpoint position carries over. The new run respawns at the old checkpoint instead of the level start. A checkpoint should only last for the level it was reached in. A fresh start of Fase2 should respawn the armadillo at the origin.

The checkpoint position lives in the static `R_Ultimo_Ponto.ultimaPosicao`. A continue uses it, which is correct: the existing test drowns the tatu after it reaches the checkpoint at (10, 0, 0) and sees it reappear there with one continue spent. The problem is that nothing clears the position when the game is restarted. `Reiniciador` already resets other run state like `Configuracoes.qDeAcai`, `energia` and `tempoB`, but not the checkpoint. So a later fresh start of the level still carries the stale position. I'll set `ultimaPosicao` back to (0, 0, 0) next to those resets in `Reiniciador`. That keeps every per-run reset in one place, rather than clearing the position in the checkpoint or continue logic, which would break respawning inside the same run. It is probably worth checking that no other path starts a level without going through `Reiniciador`.

For the test, I'll extend the existing continue case and rename it to say the checkpoint ends with its level. It starts with `("FaseAtual", 2)`, uses the continue at the checkpoint as before, and then clicks through the menu screens back to level "2". There it puts a new tatu into water with no checkpoint touched and taps to continue. It asserts that the scene is "Fase2", the continue count is 0, and the tatu sits at `Vector3.zero`, not at (10, 0, 0).